The custom chart renderer for this series has several problems. The offset passed to its constructor is ignored, so the midnight shift never takes effect. The blue and green labels are drawn with the current and previous points in the wrong roles, so they land in the wrong places. The label bounds check can read one slot past the end of the label arrays. Several GDI objects are never disposed, which leaks handles on every repaint.

The constructor takes an `offset` argument but does nothing with it, so `MidnightOffset` keeps its default. I'll assign it there. In the drawing loop, the regular `RenderPoint` call passes `p1` (the previous point) where the current point belongs, and `Puntografico` into the last-point slot. Inside `RenderPoint` the average position takes its Y from `Puntografico.Y` alone, so having them reversed puts the label positions in the wrong place. I'll swap the two arguments so the current point comes first and the previous one last. That matches how the `i == 12` call already passes `p1` for both. The guard `indextext <= arraylabelsBlue.Length` allows `indextext` to equal the length, which indexes past the end of both `arraylabelsBlue` and `arraylabelsGreen`. It has to be a strict `<`. This probably assumes the green array is at least as long as the blue one, which still needs a check.

On resources: a `gp` is created for each point and never disposed, and `brgreen` and `solid` outlive the method. I'll dispose `gp` at the end of each loop pass, after the `i == 12` extra render has used it. I'll dispose `brgreen` and `solid` after the final `DrawLine`, next to the other disposals. Tests should check that `MidnightOffset` matches the constructor argument, and that rendering with an index equal to the array length throws no out-of-range error and draws no label.